Several test classes each carry their own private way of creating the standard veteran account (hero01 on area s2, past the tutorial at wave 13) and logging it in to the main menu. The daily-play tests have one copy, the shop tests another that the reward tests borrow, and the fight and heroes tests spell out the login clicks inline. These copies differ in small ways, such as wait times, whether the setup may be omitted, and whether the server can be seeded. A change to the login flow has to be repeated in every copy. I want one shared way to get this player to the main menu, so all these tests start from the same state.

In the daily-play tests, a private static AtMainMenu builds a Game whose server setup adds "老玩家" as hero01/pass01 on s2 and sets Num to 13. It then runs the test's setup and the optional server callback. After that it waits 5 seconds, logs in through LoginTests.LogIn and waits 10 more. Every test in the class goes through it. ShopTests keeps a near-identical internal Veteran built on LoginTests.AtWelcome, and RewardTests borrows that one, even though reward tests have nothing to do with the shop. FightTests and HeroesAndItemsTests type the welcome-panel and login-panel clicks out by hand and wait 12 seconds afterwards. The same few lines exist in four or five places, and they have already drifted apart.

I'll put the shared piece on Game itself. Game.Veteran takes an optional player setup and an optional server callback, builds the player, waits 5, logs in and waits 10. Next to it goes an instance method Game.LogIn(name, password) that clicks through the welcome and login panels and waits 2. That makes 12 seconds after the login click, the same as the inline versions used. I could promote the daily-play AtMainMenu instead, or keep ShopTests.Veteran and have everyone call it. But a helper owned by one test class is what led RewardTests to reach into ShopTests, and Game is the harness type every test already holds. So Game is the right owner.

In this file the work is mechanical. I delete AtMainMenu and replace each call with Game.Veteran, keeping the lambdas as they are. The old helper invoked setup unconditionally, and the new one uses setup?.Invoke. That only widens what callers may pass, and every call here passes a lambda, including the empty p => { } ones. The order stays the same: Num = 13 is set first, then the test's setup, then the server callback. Tests that override Num still win. Examples are the star-map test with Num = 22 and the level-rank test with Num = 1. The ranking tests add rival players through the server callback after hero01 exists, as before. The recruitment test's callback looks up s.Player("hero01") to hire a hero, and that still works because the player is added before the callback runs.

Elsewhere, ShopTests loses its Veteran, and its calls and RewardTests' calls move to Game.Veteran. RewardTests' restart test switches to g.LogIn. In HeroesAndItemsTests, the Level = 30 moves into the setup, and the test's set delegate runs from the server callback against s.Player("hero01").

FightTests needs a closer look. It seeded UnityEngine.Random after constructing the Game. With Veteran it seeds inside the server callback, which probably runs at a different moment relative to the host's startup. Its crit-dependent assertions should be rerun to confirm that the results repeat from run to run. FightTests.LogIn still exists for other callers, and it should delegate to g.LogIn. Whether LoginTests.LogIn stays or becomes a thin wrapper still needs checking, since other classes may call it.

No new behaviour is under test here. The check is that every converted test in these classes still passes unchanged, showing that the shared helper produces the same starting state, timing included. The thing worth pinning down is the ordering that the overrides rely on: Num defaults to 13, the setup overrides it, and the server callback runs last. The star-map and level-rank tests already exercise this, because they only pass if the setup's Num wins.